The animation component stops compiling now that the shared lifecycle helpers, including the generic FillStateHelper, live under the CitronLifeCycle namespace. Its fill-state setup must build again and keep the same behaviour: fill only once names and in-game status are ready, then call OnFillStateInner.

The constructor builds a FillStateHelper over HierarchyDependentComponent. It passes two true flags by the names namesToProcess and isInGameToProcess, plus onFillState: OnFillStateInner. Once the CitronLifeCycle namespace is imported, the constructor the call binds to probably uses different parameter names for those flags, so the named arguments no longer resolve. The locker condition component hits the same problem. I could rename the arguments to whatever the new overload expects, but the names differ between overloads, so passing the two flags by position is the more robust fix. I keep onFillState named. I still need to confirm that the first two positional parameters mean the same thing, so the flag order stays names first, then in-game.

I also add a static import of AnimationExtensions next to the existing StartMode and BlendingType imports, so its members can be used unqualified. A test should confirm that the component fills exactly once, after both conditions are met.